When MTSMConfiguration.ReadFromJSON gets truncated JSON that ends before the object's closing brace, it never returns. The call hangs in an endless loop. It should stop cleanly when the input runs out, so a malformed or cut-off message cannot freeze the process that is deserializing it.

ReadFromJSON loops while the JsonTextReader's TokenType is not EndObject. It dispatches property names to element readers or skips them, then calls Read to step past the value. The existing comment already admits the flaw. If the stream ends before an EndObject, Read returns false and stops advancing, and TokenType probably never becomes EndObject. The loop then spins forever on the same token. The fix is to check Read's return value and break when it reports no more tokens. That is the narrowest change that ends the loop without changing how complete input is handled. I'll update the comment to match.

I could also throw on truncation instead of quietly leaving. But the method has no return value and no error path in this loop, and other code may rely on its current shape, so I'll only break.

A test should feed an object with no closing brace, and also an empty or cut-off stream, and assert that the method returns. A well-formed object should still parse as before.